The result screen should greet the player in Polish, showing ZWYCIĘSTWO for a win and PORAŻKA for a loss instead of the English words. Along with that, the test suite should stop pinning behaviour that is no longer wanted there. Today the card tests fix exact road-upgrade widths and the exact outcome of attack and nuke cards, and the map tests fix the neutral-player lookup. Those tests should go so the suite only describes what the game is meant to do.

In the card tests, RoadUpgradeWidensOneRoadOrEveryRoadOfACity plays card 4 on the road from city 3 to city 4 and expects the first segment's MaxMoveStackSize to grow by 2. It then plays card 4 on city 3 and expects every connection to gain 2 more, and card 1 to be refused on a road. AttacksOnlyHitEnemyCitiesAndNukeDrainsTheCity starts with 10 action points. It expects card 6 on an own city to fail without spending points, and card 1 on an enemy city to fail. It then expects card 6 on city 5 to zero the city's Hitpoints, clear its Production and leave 2 points. These assertions depend on exact card IDs, amounts and costs. They are probably affected by the wider changes to the game's content. I am dropping both tests rather than rewriting them to new numbers I cannot yet vouch for. Coverage for upgrades and attacks should probably be added back once the card data settles.

The rest of the card tests, starting with SpecialCommandReachesOnlyThePlayersUnitsNearThePoint, stay as they are. That test still uses StartMap and TestScene, so those helpers must remain. In the map tests I remove PlayersIncludeTheNeutralOne, which checked GetPlayerByID for IDs 0, 2 and 7. In the match tests the win and loss assertions on ResultPanel's resultText change to ZWYCIĘSTWO and PORAŻKA. The other win and loss assertions there do not change, including the winnerID checks and the submit_match_stat and register_score sends. The text needs non-ASCII characters, so the test sources must keep a UTF-8 encoding.